Data exports that fail still look like they succeeded. The exporters catch exceptions and return the error message as if it were one of the exported file names, so callers cannot tell a failed export from a good one. Failures should surface as real errors that callers can detect.

The base `Export` method in this abstract exporter wraps the call in a try/catch. On an exception it appends "ExportAsRawScanTbl failed - " plus the message to a list and returns that list. The prefix is hardcoded even though this is a shared base used by several exporters. The subclasses do the same with their own prefixes. The outcome is that an error string travels back in the same list that normally holds file paths, so a caller that checks success has nothing to go on. I will rethrow instead. In the base I wrap the exception in a new Exception whose message uses `GetType().Name`, so the report names the exporter that actually failed, and I keep the original as the inner exception. The now-unused error list goes away.

The per-exporter `ProcessExport`-style methods get plain `throw;` so the stack trace survives. Any caller that used to read error strings out of the returned list needs a look. It probably has to catch the exception and report failure, perhaps through a flag like `IsExported`. The existing test that matched the "No Data Vector found" error text should instead assert that the export reports it did not succeed. A test should also check that the wrapped message carries the concrete exporter's type name.